The table layout in this file builds its columns with enum members (Int, Lower) that the current Column and StringCaseEnum types no longer provide, so it no longer builds. Bring it in line with the current column API, as the other table layouts are.

The layout declares "instance" as Column.DataTypeEnum.Int and gives "type" StringCaseEnum.Lower. The column API has moved on: the other table layouts now use Column.DataTypeEnum.Integer and StringCaseEnum.Unknown in place of the older members, and they pass renamed arguments where named ones are used. This file only passes arguments by position, so the two enum values are the only breakage. The fix is to swap them for their current equivalents, which matches what the sibling tables do. Adding a local alias or shim for the old names would only delay the cleanup.

Changing Lower to Unknown probably means values in "type" are no longer forced to lower case. That follows the other tables, but I still need to look at any code that writes or compares type values with a set case. The other columns, lengths and the blob column stay as they are. A test should build this layout and check each column's data type and string case.